When a workbook has a completely blank sheet, importing it through the rule-based path does not finish cleanly. The search for the header row keeps going past the end of the sheet because it never finds a non-blank row. A blank sheet should instead come back as an ordinary sheet with no data rows. That way GetDataList can return it alongside the other sheets, and one empty sheet does not spoil the whole import.

Both rule-based readers, GetExcelRowsOfUnident and the second reader further down that uses the same pattern, look for the header with a do-while loop. The loop starts at row 0, or at row 1 when TitleIdentShowed is set. It joins the trimmed values of each row's ExistingCells and advances while that string is empty. Its only exit is finding a non-blank row, so on a blank sheet it keeps indexing worksheet.Rows beyond the used range. Depending on how the library treats those rows, it probably spins forever or fails. The fix is to bound the loop by worksheet.Rows.LastUsedIndex: it continues only while the header is empty and index is still below the last used row.

I prefer this to a separate "is the sheet empty" check before the loop. It keeps one loop, and it also covers sheets whose only content is whitespace. Because it is a do-while, the loop still reads one row even when the start index is already at or past the last used index. The comment I am adding states that a blank sheet then gives no rows. I still need to confirm that the row skipping that follows really yields nothing when the header search stops on a blank row. The same condition goes into both loops, and the doc comments should state the new stopping rule.

For tests, the workbook helper should create a sheet whose name starts with "空" and leave it empty. GetDataList should then list "清单一", "措施", "空白", with CDataRows empty for the blank sheet. The other sheets' captions and idents should stay as before.